Discovery breaks when an SSDP response lacks a parameter such as LOCATION. Looking up the missing header throws instead of reporting it as absent, so that response is not handled. Such responses should be skipped cleanly, and valid cameras should still be found.

In FindParameterValue, the code looks up paramIndex with IndexOf and then passes it straight into SSDPMessage.IndexOf("\r\n", paramIndex) before checking for -1. When the parameter is absent, that call gets a start index of -1 and throws, so the later paramIndex != -1 guard never runs. I want the CRLF search to run only when the parameter was found, and to yield -1 otherwise, so the existing guard handles it. Guarding inline keeps the change small and leaves the existing check as the one place that decides. I prefer that to wrapping the method in a try/catch.

Once the method returns cleanly for a missing LOCATION, the caller gets DDUrl as probably null and still hands it to SonyCameraHelper.Fetch. I'll have the caller skip Fetch and treat device as null. The USN is still added to devlist before that check. Tests should cover a message without LOCATION producing no device and no exception, and a well-formed message still parsing its value.